The ISO-reading code in MHXboxLib has picked up clutter that makes it harder to read and trips code-analysis warnings. There are casts that do nothing, a self-assignment written twice on one line, a local that is computed and never used, and a buffer-size variable with a meaningless name. I want this tidied up with no change in behaviour, so real problems stand out in reviews and in the analyzer output. The same cleanup is happening in the neighbouring files.

In this file, countfileiniso is called with `(int)dirtablesector` and the filename is decoded with `(int)cur.FileNameLength`. Both casts are probably redundant because the values already fit the parameter types. I'll confirm that dirtablesector is an int and that FileNameLength converts implicitly to int before I drop them. If either were a long, removing the cast would stop the code compiling, not quietly change what it does. The line `isosize = isosize = isosize>>20` assigns isosize to itself on the way, so it collapses to a single shift with the same result. In the certificate read, rawsize holds Marshal.SizeOf(cert) and nothing ever reads it, so it goes. The buffer is already sized with Marshal.SizeOf(cert) directly. tempggsize gets renamed to certSize, which says what it holds.

I'm not trying to restructure anything here. The Marshal.AllocHGlobal, PtrToStructure and FreeHGlobal sequence stays exactly as it is. Replacing it with something like a pinned GCHandle would be a behavioural change and doesn't belong in a cleanup. The other files get the same treatment: redundant casts, dead allocations and unused locals. Nothing changes observably, so the check is that everything compiles cleanly. Reading a known image should then give the same file count, isosize and certificate fields as before.